In the guild management popup, the member menu and the guild list menu are currently reparented into the scrolling content, so they sit among the cards. That can leave them affected by the content's card layout or scrolling, or hidden behind other cards. I want both menus to sit under each tab's display, outside the content's cards, while still appearing where they are placed beside the selected card.

Right now, when a member card is picked, m_trnfGuildMemberMenu is parented to the selected card so that SetMenuPosition with CheckOverMenu can place it relative to that card. It is then moved back under m_trnfGuildMemberContent. The guild list does the same with m_trnfGuildListMenuBg and m_trnfGuildListContent. The trouble is that the content is the parent of the cards, so the menu becomes a sibling of them. Any layout on the content, or a later card, can shift the menu, cover it, or clip it. Instead I'll reparent it to m_trnfDisplay[1].Find("Display") for members and m_trnfDisplay[2].Find("Display") for the guild list. That puts the menu outside the content's cards. Because SetParent keeps world position by default, the computed placement survives the move. The first parenting step stays, since CheckOverMenu still measures against the content and the card.

Other places that assume the menu is a child of the content need a look. The guild test currently finds ImageMenuBg under the cards container. It should now look two levels up, under the display that sits beside the viewport. It must still be able to click ButtonAssign and get the grade list. I'm assuming the "Display" child exists under both display indices. If it doesn't, Find returns null and the menu would be detached to the root.